The cluster graph breaks when every point has the same X or Y value of zero, for example after PLIER or when the selected axis is missing. The axis range collapses to nothing. The graph should fall back to a sensible default range and still draw.

When `rangeX` or `rangeY` has equal Min and Max, the code widens it to a new `GraphRange` built from `Max + |Max|` and `Max - |Min|`. That works for any nonzero value. For a negative value such as -5 it gives 0 and -10. When the value is exactly zero, though, both bounds come out as 0, so the range is still empty. It then goes into `GraphHelper.RoundToNiceRange`, which probably can't handle a zero-width span and leaves the axis degenerate.

I'll keep the existing widening for nonzero values and special-case `Max == 0`. For X I'll use the default log range from `GraphConstants`, and for Y the default strength range. This avoids inventing an arbitrary epsilon, and it matches the meaning of each axis. I need to confirm that `DEFAULT_LOG_RANGE` and `DEFAULT_STRENGTH_RANGE` exist and have the intended bounds. Tests should cover three cases: all X values zero, all Y values zero, and a single nonzero value. Each should yield a non-empty range after rounding.